The server-switching code in URLClass is harder to read than it needs to be. The local index in switchServer has a vague name, and the "server not found" log call passes a needless empty argument array. It should read cleanly, with behaviour unchanged.

switchServer asks getNumberOfServer for the position of the URL's server. If that returns -1 it leaves the URL alone. Otherwise it moves to the next entry in serverList, wraps to 0 when it reaches Count, and rebuilds string_url from that server plus urlWithoutServer. The logic is fine. The trouble is the local name `num`, which hides that the value is a list index. I am renaming it to `serverIdx` so the -1 check, the increment and the wrap-around read as index handling. I am not restructuring the method, for example into a modulo expression, because the goal is a behaviour-neutral cleanup.

In getNumberOfServer, the not-found log passes `new object[0]` to Dbg.logErr. That is probably a params argument, so dropping it should compile to the same call. I still need to confirm that the signature really accepts just a message. Existing tests for switchServer should still pass: the -1 no-op, the normal advance, and wrapping from the last server to the first.